When the procedure that updates a status's progress percentage runs on its own, with its own context, the update is never committed. The connections are closed, and the change is lost. Standalone runs should persist the update. Calls made from a caller's context should still leave committing to that caller.

Today executePrivate passes status, observations and id to P014K12 and commits nothing. The doc comment says the caller's CommitDataStores makes the change durable. That holds only when another program hands in its context. When this instance creates its own context, IsMain is true, and cleanup just calls CloseConnections before exitApplication. Nothing ever commits, so the update is probably rolled back or discarded when the connection closes.

The fix is to call context.CommitDataStores with the program's name, "pactualizaporcentajeavancestatus", inside the existing IsMain branch, just before CloseConnections. I'm not committing unconditionally inside executePrivate, because that would take transaction control away from callers that share their context and expect to commit or roll back themselves. The doc comment needs rewording to say who commits in which case. A test should run the procedure standalone and confirm the row is persisted. It should also run it from a caller that does not commit and confirm nothing is written.